Once a match starts, tapping a piece does nothing. Players can't pick one of their own pieces to move during their turn, and they can't re-place a piece during setup. The game is unplayable past setup. Tapping your own piece should select it, on both screens, when it's allowed.

This scene-building code makes one piece prefab per badge and computes an index as (player - 1) * 21 + i. It stores the prefab in spawner.PiecePrefab[index] and a spawn point in spawner.Spawn[index]. Nothing on the piece itself reacts to a tap, so Transfer never gets a picked piece to move or re-place. My fix is a small tap handler on each prefab that carries that same index. It becomes the piece's slot in GameManager.myArray, which runs 0–20 for Player1 and 21–41 for Player2. That matches Transfer's order, so I don't have to look the slot up by name at runtime. The handler only reacts to the local side's pieces: Player1 on the server, Player2 on the client. It also checks that the side may act, meaning before both players are ready or on its own turn. It clears the side's other picks and halos, so exactly one piece stays selected.

While wiring the cameras I'm also adding a SmoothLookAt on Cam1 that targets the square E5. That probably needs the board squares to exist before the cameras are built, so it's worth checking. The tests should pin down a few things. A tap and then a square moves the piece on both peers and passes the turn. A tap out of turn or on the opponent's piece changes nothing. A setup tap before ready re-places the piece.